The Android brand intro screen no longer builds against the shared view model. The panel kinds in `OmletBrandViewModel.Panel.PanelType` have been renamed there, but the Android view still switches on the old member names. Until it is brought in line, the app cannot compile, and the signup/brand pager cannot show its panels. The wanted outcome: every panel kind the view model now produces gets the same cell layout and wiring it had before. The logo panel uses the title-image cell, the gallery panel uses the title-text cell, and the feature panels use the feature cell.

The view builds one cell per panel by switching on `panel.Type`. The first case inflates `OmletBrand_TitleImageCell` and looks up the title label and the foreground image. It also does some handling that can set `galvorioLayout` to `Gone`. The second case inflates `OmletBrand_TitleTextCell` and wires a title label, a text label, a background image and a progress bar. The remaining four cases each inflate `OmletBrand_FeatureCell` and pull out the same title label, foreground image, background image and progress bar. Those four bodies are identical.

The problem is purely naming. The enum in the shared view model now exposes `Logo`, `Gallery`, `Like`, `Sticker`, `Gif` and `Ptt` in place of `WelcomeMsg`, `PagerItemWithText`, `BackgroundOmletLogo`, `FeatureMoments`, `FeatureRealtimeVoiceChats` and `FeatureScreenStreaming`. None of the old labels resolve. This fits a wider sweep across the Android project, which is moving onto renamed core APIs. `ActionUtils` becomes `ActionUtility`, the direct-feed helper now takes an `Identity`, and the `MatchState` and notification-type members are renamed. So this file is one of several callers being realigned.

I have to decide which new name takes which old branch. I match by role rather than by position alone. `Logo` is the welcome/title panel, so it keeps the title-image cell and the `galvorioLayout` handling. `Gallery` is the pager item with text, so it keeps the title-text cell with its text label. `Like`, `Sticker`, `Gif` and `Ptt` are the four feature panels and keep the feature cell. Because the four feature bodies are identical, how they pair up among themselves has no effect on behaviour in this file. The order in which panels appear comes from the view model, not from this switch.

I could fold the four identical feature cases into one body with stacked case labels. That would cut the duplication. I still prefer a straight rename for now. It keeps the change reviewable as a mechanical follow-up to the enum rename, and it leaves room for any feature panel to gain its own layout later without splitting cases back apart. Adding a default branch is also tempting. But I don't want to change what happens for an unknown type within a rename.

On edge cases: if the view model ever holds a panel type outside these six, `currentCell` and the looked-up views stay null. Whatever follows the switch probably dereferences them, so I should check that code after the switch. I also need to confirm the enum has exactly these six members now, with nothing extra. If it had an extra member, that type would silently fall through.

For verification, the build must compile against the renamed enum. A test, or at least a manual walk through the pager, should confirm three things. A `Logo` panel inflates the title-image cell. A `Gallery` panel inflates the title-text cell with its text label populated. Each of `Like`, `Sticker`, `Gif` and `Ptt` inflates the feature cell with its title, images and progress bar found. Anything that checked the old member names elsewhere in the project probably needs the same rename.